The CollisionType class in the MyBear.Runner.Minigames namespace is indented with spaces, while the codebase convention is tabs. That makes diffs noisy and formatting inconsistent across files. Re-indent it with tabs and leave its behaviour and public shape untouched.

CollisionType is a small immutable holder. It takes an XCollisionType, a YCollisionType and a ZCollisionType in its constructor and exposes them through XType, YType and ZType, which have private setters. Nothing about that needs to change. The only problem is whitespace: the class body uses four-space indentation instead of tabs, so it stands out from files that follow the tab convention. Any editor configured for tabs will keep churning it.

I am converting the leading whitespace to tabs, one tab per nesting level. I am not renaming, reordering or turning the properties into readonly fields, even though that would be tempting, so the change stays purely cosmetic and reviewable. The file header comment and namespace line stay as they are. Other files probably need the same pass, and I will check each one. No test is needed beyond confirming the project still compiles and existing behaviour is unchanged.